When a page's XML has several sibling elements with the same name, the change comparison pairs each new child with the first old child of that name. Repeated elements therefore get compared against the wrong counterpart, and changes are reported wrongly or missed. Each old element should be matched at most once.

GetChangedNodes walks the children of the new node. For each element child it scans oldChildNodes for an element with the same Name and recurses on that pair. Nothing records which old nodes have already been used. With two or more same-named siblings, such as repeated web part or property elements, every new child lands on the first matching old child. The second and later old siblings are never compared, and the diff output ends up built from mismatched pairs.

The fix is to track old nodes already consumed in this call. I keep a local ArrayList, skip any old node it already holds, and add a node when I pair it, so matching goes in document order. Keying on name plus position would need index bookkeeping, while a per-call list stays local and handles recursion naturally, since each level gets its own list. I should confirm the file imports System.Collections. Tests should pin two same-named siblings where only the second changes, and a new list with more same-named children than the old one.